In the node-selection handler, the two locals that build the new selected node are named lgnode and lgnode2. The names don't say which is the clicked item and which is the current selection. That makes it easy to mix up which fields come from where. The handler should read clearly and keep its behaviour exactly the same.

When a non-null item arrives, the handler casts it to LocalGameNode. It also reads ViewModelLocator.LocalNode.SelectGamenNodeSource. Then it assigns a fresh LocalGameNode back to that property. Delay, IP, LossRate, Mode, Domain, NodeName, User_Connected and Port come from the clicked item. GameInfo and SelectGameAreaInfo come from the current selection, so the chosen game and region are kept. The only problem is readability. With lgnode versus lgnode2, a slip like taking GameInfo from the wrong object is hard to spot. Renaming them to clicked and current makes each field's source obvious at the assignment. This matches the other renames going on nearby, such as tabControl and priceInfo.

This is a pure rename, so the field mapping, the null check on item and the `as` cast all stay the same. The cast still yields null for a non-LocalGameNode item, and a null current selection would still throw, just as today. The existing comment already describes the split correctly. A test, if any, would check that selecting a node keeps the current GameInfo and SelectGameAreaInfo and takes the network fields from the clicked node.